The Ryunosuke skill tests in TestRyunosukeSkills do not stop when a check fails. After Fail() is called, the coroutine keeps going. It runs the later checks, launches the ball again, and finally calls Pass(). As a result, one test can report both failure and success, and it can log follow-on errors that hide the real cause. Each test should end at its first failed check, report only that failure, and never call Pass() after a failure. The test runner's results would then be trustworthy again.

Each test in this class is a coroutine that steps through the skill flow: teleport, reception of the ball, stat modifiers, the critical modifier, then damage and speed values. Each step has an if-block that logs an error with Debug.LogError or EditorDebug.Log and calls Fail(). Nothing after Fail() leaves the method, so execution falls through to the next wait, builds the next HeroNormalLaunchData, runs the next check, and reaches Pass() at the end. Take the teleport test as an example. If the hero is not teleported, it still waits 0.2 seconds, checks reception, launches, checks damage, and calls Pass(). This holds unless Fail() itself stops the coroutine, and that needs a look, but nothing here suggests it does.

One fix is to have Fail() stop the coroutine or set a flag that Pass() respects. That would change shared behaviour that other test classes probably depend on. Another option is to restructure each test into nested else branches, which makes the sequential flow harder to read. The simplest local fix is to add a yield break right after every Fail() call in these coroutines. The method returns at the first failure, and the remaining steps and Pass() never run. This fits the style of the file, where each check is an independent guard clause.

I want every Fail() in the file covered. That includes the teleport, reception and damage checks in the first skill test, the return-to-original-position and damage checks in the second, and the attribute, damage and speed checks in the last two. It also includes the check for the critical modifier being created. If one is missed, the same double report comes back for that check. The order of checks stays as it is, so the first failing condition decides the reported reason. I am not touching the expected values such as 1.68, 2, 2.71, 14.028, 3.235 or 16.7, or the waits.

A test of this change should force one early condition to fail, for example by preventing the teleport. It should then confirm that Fail() is recorded once, that Pass() is not called, and that no later damage or speed errors are logged. A normal run where everything passes should still end in exactly one Pass().